The project no longer builds because enuTaskStatusCategory now uses English member names. The still-running check in execution-case deletion refers to the old Chinese members. It should use the renamed ones, so that deleting a case that is processing or queued is still refused.

Before deleting, the logic-delete path for execution cases compares dtExecCase.mCaseStatus against the in-processing and in-queue members of enuTaskStatusCategory. It does this case-insensitively with CurrentCultureIgnoreCase. On a match it sets flag to false and throws "Need to complete the current Execution Case first:", which is caught so the method returns false with that text in errMsg. Those members are now named Processing and Pending, so the two comparisons fail to compile. The fix is to point them at the new names. Rewriting the check to parse the status into the enum would be a larger change with no clear benefit.

One concern remains. mCaseStatus comes from stored data. If existing rows still hold the old Chinese text, they will no longer match, and a running case could be deleted. That needs a look. A test should confirm that cases in Processing or Pending status are refused with that message, and that other statuses are deleted.